The staff dictionary editor that EditYgDict opens is still the old employee browser, Frm员工浏览 from ZnTcProc.D系统设置. Other screens now open their staff, goods, supplier and customer settings from the SoltaRo.Meltavex forms. This helper should open the same staff browser so that staff editing is consistent everywhere.

Right now EditYgDict builds a Frm员工浏览 from the ZnTcProc.D系统设置 namespace. It shows the form modally, disposes it, and then reloads the MyComboBox lists so that edits show up at once. Elsewhere the settings buttons are moving to SoltaRo.Meltavex.FrmYgBrow for staff, so this path would be the odd one out and would keep a dependency on the old namespace. The cleanest fix is to swap the using from ZnTcProc.D系统设置 to SoltaRo.Meltavex and construct FrmYgBrow with no arguments, as the other callers do. I won't keep both imports, because nothing else in this file should need D系统设置. That still needs a quick look, though, because any other type from it would stop compiling. I'll keep ShowDialog, Dispose and the combo reload afterwards as they are.

A test should open EditYgDict, add or rename an employee in the new browser, close it, and check that the passed combo boxes list the change. It should also check that the form is disposed after it closes.